Tests cannot see what the warehouse test server has persisted. The server rewrites its own temporary copy of warehouse.xml after every call, but the fixture keeps that path private. Tests need the path so they can check the saved state after an operation.

The fixture constructor picks a free port and builds a temp path named "warehouse-" plus the port plus ".xml". It copies warehouse.xml there and starts WarehouseServer.exe under mono with that port and path. The path lives only in the local `data`, so a test can reach the server through Host and Provider but cannot read back what the server wrote. I want a get-only `DataFile` property, set in the same statement that builds the path, so the copy, the process arguments and the property cannot drift apart. Tests could instead rebuild the name from the port, but the port is not exposed on its own, and copying the naming rule into tests is fragile.

The server writes the file back after every call, so a test should read it only after the call has returned. Tests that share the fixture also share this file, so its state builds up across them and assertions should not expect a clean copy. Alongside this, the error-path test is being tightened. Switching context as "Nobody" must report an error that names "Nobody". An unknown barcode must return null with an empty error string. I still need to check whether other tests should use DataFile to assert persisted changes.